The test that checks an MVC registry entry which cannot be written gets logged should go away. It blocks the key's path with a file so Mono cannot create the key. That simulates a Windows permissions failure only loosely and ties the suite to Mono behaviour. The rest of the test suite should keep running as it does now.

Today LogsAnMvcEntryThatCannotBeWritten writes an empty file at the location where the "Syncfusion Essential Studio 4.0 MVC3" AssemblyFoldersEx key would be stored. It then runs Main("4.0") and asserts two things: the lowercased entry name appears in the log, and the MVC4 entry under v4.0.30319 still points at suite + Assemblies\4.0\MVC4. Its own comment admits the blocking file stands in for missing rights on Windows. So it depends on how Mono's file-backed registry reacts to a file where a key directory should be. That is a platform quirk, not behaviour I want the suite to depend on.

I'll drop the whole test method, along with its [Fact] attribute, rather than try to fake a write failure some other way. The neighbouring tests, such as RegistersOnly20UnderThe20RuntimeFor20, stay as they are. Nothing else in the file needs changing, though I should probably check whether the Key helper or the log field are still used elsewhere once this test is gone.